On the receipt entry form, two things go wrong. The cheque receipt model list stays empty after the form's data is reloaded, so no model can be picked. Also, when an amount is typed before an account is chosen, the entered amount is not kept. The amount should always be recorded and the model list should always be populated.

In the reload routine I clear several tables of dsSsModele, including EModeleChequeEnc, and then refill CompteBancaire and the PlanComptableTva rows. EModeleChequeEnc is cleared but never refilled, so anything bound to it ends up empty. The fix is to call eModeleChequeEncTableAdapter.Fill on that table next to the other refills, right after the clears. I still need to check that no other path refills it, so it doesn't get loaded twice.

In txtMontant_Validated, MontantEncaisse is assigned only after the CmbCompte.Value null check and after FactureAffectable is filled. If no account is selected, the handler returns early and MontantEncaisse keeps its old value, which is probably zero or a stale amount. Moving the assignment up, right after the clear and before the early return, records the amount in every case. The rest of the handler stays the same: the fill and RecalculChampsSolde still run after it. A test should enter an amount with no account and check MontantEncaisse, then reload the form and check that the model table has rows.